The test suite has two tests that set up exactly the same scenario: yesterday's day file plus a proxy pointing at a closed local port. One asserts that nothing reaches the receiver, the other that the unsent file stays on disk. Keeping two copies of the setup adds maintenance cost for no extra coverage. One test should check both outcomes.

`ConfiguredProxyIsTheOnlyRouteTried` and `DayFileIsKeptWhenItsSendFails` each write yesterday's day file with "вчера". Each then opens a `TcpListener` on port 0, reads its port and stops it, so the port is closed. Each builds the provider with `SendToReceiver()` and a `ProxySettings` whose Url points at that port, and calls `CollectAllStat`. Only the assertions differ. The first checks that `_receiver.Files` is empty, because no direct send should happen once a proxy is set. The second checks that `File.Exists(old)` still holds, because a failed send must leave the file for the next pass. The arrange and act steps are identical, so running them twice tests nothing new.

I am folding the second test into the first. I keep the name `ConfiguredProxyIsTheOnlyRouteTried`, capture the path returned by `WriteDayFile` as `old`, and make both assertions with their existing messages. The receiver assertion comes first. If the code ever skips the proxy and sends directly, that message names the real cause instead of a missing file. Both original assertions survive, so nothing else needs to change.